In the node list and the file list, pressing Down arrow on the last row moves the selection past the end, so it is lost or becomes invalid. Down on the last item should leave the selection on that item, just as Up already does on the first.

The key handlers for NodeData and FileData decrement SelectedIndex on Up only while it is above 0, which is correct. On Down, though, they increment while SelectedIndex is less than Items.Count. On the last row the index is Count - 1, which still passes that test, so it becomes Count, one past the valid range. The list then probably clears the selection or behaves oddly, and a following Delete would likely hand removeNode a null SelectedItem. The cause is an off-by-one in the upper bound. Comparing against Items.Count - 1 mirrors the Up guard and keeps the increment-or-zero form of the existing code.

Both handlers carry the same bug, so I change them together. With an empty list, SelectedIndex is -1 and Count - 1 is also -1, so the guard stops the move, which is fine. A test should select the last item, press Down, and check that the index stays at Count - 1 in both lists.